The beam-size control in the BeamMaker UI still refers to interface and visibility enum members by their old mixed-case names: Consumer, BeamMaker, Access and BeamSize. The enums now use upper-case names, so the control no longer builds. The other BeamMaker view controls were also written against differing old names. The beam-size control should resolve the consumer, beam maker and beam maker access interfaces from the trunk, and report its visibility persistence key, using the current enum names. It should behave as it did before, so the UI builds and works against the updated interface definitions.

The beam-size control stores the trunk it is given and then resolves what it needs through GetInterfaceX, passing an enum member's ToString() as the lookup key. On construction it resolves the IConsumer through DataSourceInterfaces.Consumer. It resolves IBeamMaker through BeamMakerInterfaces.BeamMaker in the constructor, in the two width-range refresh paths, and in the angle, intensity-scale, width-X and width-Y change handlers. In the visibility-changed path it resolves IBeamMakerAccess through BeamMakerInterfaces.Access. Its VisibilityPersistenceString returns BeamMakerVisibility.BeamSize.ToString(). None of these member names matches the enums as they are now defined, which use upper-case members.

The other view controls show the same problem with different spellings. FrameFormatSelectVC used IConsumer, IBeamMaker and IBeamMakerAccess, and FrameRateVC used IConsumer and IBeamMakerAccess. ModeGeneratorVC used Consumer, BeamMaker, BeamMakerAccess and Hermite. This control used Access. All of these go to one name per concept: CONSUMER, BEAMMAKER and BEAMMAKERACCESS, plus HERMITE, RAW_DATA_SOURCE and FRAMERATE where they apply. So in this file I rename every reference to the matching upper-case member. The visibility key becomes BEAMSIZE, in line with FRAMEFORMAT, FRAMERATE and MODEGENERATOR in the sibling controls.

I could have added aliases to the enums, or hard-coded the old strings at the call sites, so that the UI code could stay as it is. I don't want either. The point of passing an enum's ToString() is that the registering side and the looking-up side share one definition. A string literal would quietly break that link, and aliases would keep the inconsistent spellings alive. A plain rename keeps every call site typed and leaves the compiler to catch any that are missed.

The lookup keys are strings, so renaming a member also changes the string produced, for example "BEAMMAKER" instead of "BeamMaker". That is only correct if whatever registers the interfaces on the trunk also builds its keys from the same enum members. That probably holds, but the registration code still needs a look. If anything registers by literal string, GetInterfaceX will return null. Most calls here cast directly and sit inside try/catch. The constructor's IBeamMaker lookup is not shown inside a try, so a mismatch there would surface as an exception while the control is being built. The persistence string also changes from "BeamSize" to "BEAMSIZE". I need to check whether saved visibility settings are looked up by exact string. If they are, previously stored state for this control would no longer be found, and I have to decide how that should be handled.

Beyond this file, every other caller of these enums has to move to the new names as well. The three sibling controls are part of the same sweep, and there are probably further UI and server files that reference BeamMakerInterfaces, DataSourceInterfaces, RawDataSourceInterfaces or BeamMakerVisibility. A full build of the solution is the quickest way to find any reference I have missed.

Tests should confirm three things. First, constructing the control against a trunk whose interfaces are registered under the new enum names succeeds and picks up the consumer and beam maker. Second, changing the angle, intensity, width X and width Y values reaches the IBeamMaker that was registered under BEAMMAKER. Third, toggling visibility reaches IBeamMakerAccess through BEAMMAKERACCESS. The test should also state the exact value VisibilityPersistenceString returns, so that any change to the persistence key is deliberate.